In BumpImpact, the local names make the collision code hard to follow. The IDamageable is called damage, which reads like a number. The other collider's Rigidbody is called hurb, which means nothing. DamageTrigger has the same problem with a field named Id. Rename these so the intent is obvious, with no change in gameplay.

When BumpImpact hits another collider, it looks up an IDamageable on it and calls Damage with the speed scaled by 2.5. It then looks up that collider's Rigidbody and applies an impulse along the un-normalised offset between the two objects. The variable holding the IDamageable is named damage, which clashes with the idea of a damage amount. The Rigidbody is hurb, an unclear name that sits right beside the component's own rb. I'll rename them damageable and otherRb. The second name keeps the two bodies distinct without shadowing rb.

This is a pure rename. The TryGetComponent calls, null checks, multipliers and ForceMode.Impulse all stay as they are. In DamageTrigger the field Id becomes damageable, to match. It is private and not serialized, so no scene or prefab data depends on its name. The behaviour should be identical, so a test only needs to confirm that damage and push on collision are unchanged.